Test comments in the production planning (PPS) test classes still cite internal planning labels such as "Issue 12, Job 11", "Issue 44" or "(Job 3)". These labels mean nothing to someone reading the code without that tracker context, and they will go stale. The comments should describe only what each test checks and why.

The comment at the head of PpsDruckTests opens with "Issue 12, Job 11:" before describing the print tests. The comment on NeuerAuftrag, which notes that creating an order through Fertigungsauftrag.CreateFertigungsauftrag still fails in the test tenant, ends with "(Job 3)". In the neighbouring PpsTests class the same cleanup strips "Issue 44:" and "Issue 12, Job N:" prefixes from the test comments, and the class comment changes "Jobs der Produktionsplanung" to "Abläufe der Produktionsplanung". The German text after each label already explains the test on its own, so I keep that text and drop only the reference.

I could rewrite the comments, but their wording is accurate, so I only drop the labels and keep the rest. The NeuerAuftrag note still says creation "bricht noch ab", which is still useful as a reason for building rows by hand. Nothing functional changes, so no test needs to pin anything. I should still search the other Pps test files for leftover "Issue"/"Job" labels so the style stays consistent.